The test helper that answers dialogs fails when an answer opens another dialog. For example, a file dialog's Save triggers a message box, or a button on one box opens the next. The second dialog is never answered, so the test hangs. Every dialog in such a chain should get its queued answer in turn.

Today the timer tick finds the modal form, dequeues the next answer and runs it right away inside the tick. For a FileDialog it sets fileNameComboBox and invokes OnClickOpenSaveButton. Otherwise it calls the Action<Form> on f. If that answer opens a further modal dialog, the modal loop starts while the tick handler is still on the stack. The nested dialog then probably never gets its answer, because the next tick isn't handled while this one hasn't returned. So the first answer has to leave the tick before its consequences run.

I keep the dequeue inside the tick so answers stay in queue order and each dialog takes exactly one. I copy the action into a local first, so the lambda doesn't dequeue later. Then I post the work with f.BeginInvoke. The tick returns, the timer keeps firing, and whatever opens next is answered from the queue. A test should drive a flow where one answer opens a second dialog, and check that both are answered and the run finishes.